The client open/close status report screen (daily open/close, client modification open/close, branch modification) gets its texts from a separate `Resources.Message` accessor. The shared message-key class in `BelmeRa.Resources` has no keys for these texts. They cover the report header titles, the display date mask, the version line with the depository code, the grid hover tooltip, the "no record found" notice and the invalid date range warning. These strings should come from the shared message resources, like the rest of the application, so all wording and formats are managed in one place.

The key class in `BelmeRa.Resources` is a flat list of `public const string` fields. Each field's value comes from `nameof`, so the value is just the key name. The list is ordered alphabetically, with uppercase-leading names before lowercase ones. The report screen in `BelmeRa.MISReports` resolves its texts through `Resources.Message`. I want it to use `BelmeRa.Resources.Messages` instead. That only works if the key class declares every key the screen needs. Going by the call sites, those are the three header titles, `Display_DateMask`, `APP_VERSION_WITH_DCode`, `HOVER_OVER_GRID_FOR_OPEN_CLOSE`, `NO_RECORD_FOUND` and `WRONG_DATE_RANGE`.

I'm adding these as new constants in the existing style, each in its alphabetical slot. I'm not leaving literals in the screen or keeping the separate accessor. Following one pattern keeps lookups consistent with everything else that reads from this class. Because each value is the key name, the resource store must contain entries with exactly these spellings. That includes `BRANCHT_MODIFICATION`, whose spelling looks odd. I'll keep it as written so it matches the key, and I'll check that the resource entries exist under the same names. They probably need to be added alongside this.

Some keys are used in ways that constrain their values. `Display_DateMask` is passed to `DateTime.ToString` for both the From and To dates, so its text has to be a valid date format. `APP_VERSION_WITH_DCode` goes into `string.Format` with one argument, the `NDPID` of the matching company, so it needs a `{0}` placeholder. That same line calls `FirstOrDefault().NDPID` without a null check, and the switch to resource keys leaves that as it is. `WRONG_DATE_RANGE` appears only when the To date is earlier than the From date. Equal dates are accepted. `NO_RECORD_FOUND` is shown when the returned list is null or empty.

The screen's call sites are the other thing that has to change. Each `Resources.Message` reference becomes `BelmeRa.Resources.Messages`, fully qualified so there is no ambiguity inside the `MISReports` namespace. A test should check that every new key resolves to a non-empty string. It should also build the report header for each window type without a format error, and confirm the date range warning appears for a To date before From but not for equal dates.